When the station loads its local configuration, it checks that CONFIGURACION.XML exists under the current data path, then opens it by a path built another way. For some data path values these two paths can point to different files. The file it checks should be the file it loads.

Right now the loader checks `System.IO.File.Exists` on `oConfiguracionPATHs.PATH_ACTUAL & "\CONFIGURACION.XML"`, then opens the `FileStream` on `IO.Path.Combine(PATH_ACTUAL, "CONFIGURACION.XML")`. Those two are not always the same path. If `PATH_ACTUAL` is empty, `Combine` gives a bare relative name in the current directory, while the concatenation gives `\CONFIGURACION.XML` at the drive root. A drive-only entry such as "C:" from PATHS.XML gives a drive-relative path under `Combine`, but "C:\CONFIGURACION.XML" under concatenation. So the existence check can pass for one file and then the load opens another file, or fails.

I'm using concatenation in the open rather than `Combine` in both places. That matches the check, and the per-company `oConfiguracionLocalEmpresa.ARCHIVO` builds its path the same way, so the station uses one path convention. I still need to check that the save path here is built the same way. A test should pin down that, for an empty path and for a drive-only path, the file whose existence is checked is the file that gets opened.